The date-interval parsing in the HTTP bridge makes a redundant local copy (`tsl`) of `ivlts` and of `ts` before reading the value, which adds noise and makes the two branches harder to follow. Clean this up so both branches read the timestamp directly, with parsing behaviour left exactly as it is.

Right now, when `ivlts.value` is non-null, and separately when `ts` is non-null, the code assigns the object to a throwaway local `tsl` and then reads `tsl.value`. It checks that the length is at least 8, takes the first eight characters and parses them with `TryParseExact` against "yyyyMMdd" using an en-US culture. On success it sets `end = start = l`. The alias adds nothing: it is a plain reference copy and is used only inside that block, and the same name is declared in two sibling scopes, which makes reading harder.

I'll drop both aliases and refer to `ivlts.value` and `ts.value` directly. The guards stay as they are: the null check on `ivlts.value` in the `else if`, the `String.IsNullOrEmpty` plus length check on `ts.value`, the eight-character substring and the same culture and styles. That leaves the behaviour unchanged. Existing tests for interval parsing should still pass. Worth pinning down: a value shorter than eight characters, a value that is not a valid date, and a full timestamp, which should yield start equal to end at the parsed date.